Payroll code that reads insurance rows or the columns of the booking query in Loer.VerbuchungimPersonalstamm compares against raw integers. The insurance type for AHV and the select-list column positions should be named, so that callers in the new payroll calculation code read clearly and stay in step with the query.

Right now this class offers a conversion helper that ends in System.Convert.ToInt32 and a LohnartTyp enum. There is nothing for the value stored in sal_versicherungen.VersTyp, and nothing for the column order of the booking query. Code that filters insurances or reads booking rows therefore has to hard-code numbers. That breaks quietly if the LohncodePerson code changes or if the select list is reordered.

For the insurance type I base the member on Commons.LohncodePerson.AHV instead of a literal, because VersTyp stores that same code and the two must never drift apart. For now I define only AHV, since that is the only one I need. The column enum follows the select list in order: fk_persstelle, lc_verbuchen_pers, verbuchungsformel, key_lohnart, fk_pers, fk_lohnlauf. The doc comment says this so anyone who edits the query also reorders the enum. The new Loer partial and the calculation-context class will use these names. A test should check that VersTyp.AHV equals LohncodePerson.AHV and that each Feldcode index returns the expected column from the booking query.